When a player steps back onto a simple trap before its damage period has passed, the trap ends up running two damage repeats at once, so the player is hit more often than the period allows. Each new entry should leave exactly one repeat, timed from that entry.

In the trap element, Contact sets _timer to null and then calls Damage, which starts a fresh chain. The timer callback treats a null _timer as "cancelled", but by the time the superseded timer fires, _timer already points at the new timer and is no longer null. The old callback therefore passes the guard and keeps damaging, so every re-entry adds one more live chain. I'll stop the running timer in Contact before dropping it, so a superseded timer never calls back. Making each callback compare itself against _timer would also work, but it leaves dead timers ticking, and stopping is the simpler fix. I still need to check that Timer's Stop really prevents a pending callback. The comment in the callback should say that Contact now stops superseded timers.

The test should enter, leave briefly, re-enter within the period, and expect one hit per contact. After about two more periods there should be exactly two further hits, timed from the second entry.